The device tile's highlighted background is shared by keyboard focus and mouse hover. Today, losing either one drops the tile back to the plain background even when the other still applies. For example, moving the mouse off a focused tile makes it look unfocused. The tile should stay highlighted while it is still focused or hovered.

Right now OnGotFocus sets svg_backSvg to DevBackgroundFocused.svg. OnLostFocus and OnMouseLeave each set it back to DevBackground.svg without checking anything. The highlight is one image that two independent conditions drive, but each "off" handler acts as if it were the only reason the tile was lit. The existing comment even describes this as the current behaviour. I want each exit handler to check the other condition before it clears the highlight. OnLostFocus will keep the focused image while IsMouseOver is true, and OnMouseLeave will keep it while IsFocused is true. I'll update the comment to match. A separate counter or flag isn't needed, because the element already exposes both states. The enter handlers stay as they are, since either one entering means highlighted.

Tests should cover these cases. Focus, then hover, then mouse leave: the tile stays highlighted. Hover, then focus, then focus loss: it stays highlighted. Losing both: it goes plain. It is worth checking that IsMouseOver already reads false inside OnMouseLeave and IsFocused reads false inside OnLostFocus, so the handlers don't see their own condition as still active.